When I drag a slider or other GUI control on screen, the orbit camera behind it turns too, as though the drag were meant for the scene. A touch held by a GUI control should belong to that control alone, so the camera must stay still for it.

Today CameraInputController treats input as consumed only when it is not initialized, when the player is dragging a part, or when the manual input controller is active. Nothing asks whether a GUI control owns the touch, so a drag on a menu control also becomes a move gesture and turns the camera. The GUI frontend already tracks a captured control in m_Capture. I will expose that as a read-only HasCapture and check it on the frontend of the top screen from GuiFrontendTelrotro.TopScreen(). TopScreen may return null when no screen is up, so I guard for that.

I prefer capture over a hit test at the current finger position because the finger can slide off the control mid-drag and the control still owns the touch. The photo studio decides only when a touch starts, so a hit test at the press point fits there instead. Tests should check that a drag begun on a control leaves the camera fixed, and that drags on empty space still orbit it.